Closing a till from Arquear Caja's pending list does not work under Mono. When I run CAJA 2's X count and answer Aceptar to "¿Desea realizar el cierre de la caja?", that shift's Z count should open as a dialog so I can finish the close. Instead, the Z count closes the moment it appears, and the shift stays pending. On Windows this may go unnoticed, but on Mono the till simply cannot be closed this way. I want the Z count to stay open until I deal with it. I also want a test that proves it opens from that list.

In the X count form's closing branch, once the closing question is answered with Aceptar, the code clears Autorizado and calls Me.Hide(). It then calls Me.Close() straight away. Only after that does it fill in the Frm_ArqueoCaja default instance (CodApertura, CodCaja, vendor, CerrarDiaAnterior = True) and call ShowDialog on it. So the X form is already closed when the Z form starts its modal loop. The pending list opens the X count as a dialog, so the X form is itself modal. Closing it first tears down the modal context the Z dialog is being shown from. Under Mono the Z dialog ends as soon as it opens. That matches the symptom: the Z count flashes and the shift stays pending.

The fix I want is small. I keep Me.Hide() before the Z dialog so the X form is out of the way. I move Me.Close() after Frm_ArqueoCaja.ShowDialog() returns. The X form then stays alive, hidden, for the whole life of the Z dialog and closes only when the close is done. The Else branch already just closes, and stays as it is. I considered showing Z non-modally or opening it from the pending list after the X dialog returns. Either would change the flow and the CerrarDiaAnterior handoff far more than reordering one call.

The tests need more than the current helper gives them. Responder answers every message dialog with Aceptar, except the closing question, which always gets Cancelar. It cannot drive the real path. I make it a Friend Function with an optional cerrar flag, so the closing question can be accepted too. Its timer also has to cope with the forms the program opens as dialogs. If an X form is visible and modal, it declares the opening's amounts and clicks Btn_cierreX. It marks the form through Tag so this happens only once. If a Z form is visible and modal, it records that and closes it so the test does not hang. The function returns whether a modal Z was seen.

The declaring step already lives inline in ArqueoXHechoSeOfreceParaCerrarYSaleAlCerrar: 50 cash and 58,40 pago móvil, written to the text boxes and followed by OnLostFocus through reflection. I move it into a shared Declarar helper so the timer and that test use the same code. I also use X.Btn_cierreX directly instead of Controls.Find. That assumes the designer field is accessible from the test assembly, which I still need to confirm for it and for Btn_EjecutarCierre on the pending list.

There are edge cases in the timer. The Z check must come before the X check. The message-dialog check must come after both, so a modal Z is caught before anything else reacts. The Modal check matters: the existing test shows its own Z count with Show(), and the timer must not close that one. The same goes for the X form that test shows non-modally. The Tag guard stops the timer from clicking Btn_cierreX again on later ticks while the closing question is still around. Because the X form is still visible and modal while the closing question is up, this guard really is needed.

The new test class uses the same Globales.Ws collection and StandInFixture as the existing class. It opens Frm_ArqueosX_Pendientes and clicks Btn_EjecutarCierre through Responder with cerrar set to True. It asserts that a modal Z count appeared. This pins down the exact path that fails under Mono: the closing question accepted after the X count must lead to a Z dialog that the harness actually sees open.